The setup-value class converts and displays its RAW value through runtime dynamic binding. The behaviour therefore depends on whatever boxed type RAW happens to hold. Integer versus float division, whether hex formatting works, and whether the enum caption lookup matches all vary, and a bad combination only fails at run time. We want RAW handled with ordinary static typing, so the scaled text, the ToString formatting and the enum-pair lookup are checked by the compiler. Results should not depend on the runtime binder or on how the value was boxed.

Right now RAW is cast to dynamic in seven places. The scaled-value method divides it by Scale. ToString passes it to the Int16, Int32, Single, Enum and Analog format strings. The Find lambda compares each pair's short Value with it. The comments spell out the consequences. A short RAW gives integer division, "X" only gives hex for an integer box, a zero Scale on an integer RAW throws, and the comparison needs a type comparable to short. None of this is visible to the compiler, so a mismatch turns into a binder exception or an odd string.

The cleaner fix is to give RAW a concrete, probably nullable numeric type where it is declared, and then drop every dynamic cast. The null check in the scaled-value method stays. Division, formatting and the short comparison then bind statically. I prefer this to keeping object and switching on the type by hand, which spreads the same ambiguity into more code. The declaration and whatever assigns RAW from device data still need a look. So do other callers, because they may rely on the old boxed type.

There are edge cases. If RAW ends up as a floating type, "X" and "D" are not valid formats for it. The Int16, Int32, Enum and Analog branches would then fail or need adjusting. A Scale of zero would also stop throwing and give infinity instead. The comments that describe dynamic binding and boxed types go stale and should be rewritten. Tests should pin the scaled text for a value like 250 with Scale 10 and the "NULL" case. They should also cover the ToString output for each setup type and the enum caption lookup for a matching value and a null RAW.